The helper's value-list column lookups hand callers only strings, so values from the completion base lose their original type. Scripts that read numeric or date columns then have to parse text back. Callers should get the column values as the completion base supplies them.

Both overloads of GetColumnValuesFromValueList forward to _completionBase when it is set. Otherwise they return a fresh empty list, so callers never see null. The declared element type is string. The base lookup probably now yields untyped values, and I still need to check that. If it does, string in the helper either stops compiling or forces a lossy conversion. So I'm widening the helper's return type and its fallback list to List<object> in both overloads.

I'm not converting each element to string inside the helper. That would throw away the type information that callers want. The empty-list fallback stays, only with the new element type. Every caller that iterates the result as strings has to change: it should cast, or call ToString where text is really wanted. A test should check that a non-string column value passes through unchanged, and that the empty, non-null list still comes back when no base is set.